The history detail window picks reward icons by comparing each entry's type against the item category enum in GlobalDefine (weapon, armor, card book). History entries carry a reward type, not an item category, so the wrong icon can show or none at all. The item, parts and officer rewards should each get their icon and layout slot again.

Right now the switch on nType in GVWndHistoryDetail matches against GlobalDefine.ITEM_TYPE.WEP, ARM and CARD_BOOK. Each case draws E_SYS_ICON.MENU_ITEM at a width of 30 and moves nNextX forward by that width plus nNextMarginX. The value switched on is the history entry's reward kind, though, so item-category constants are the wrong set. When their numbers don't line up with the reward kinds, entries fall into the wrong case or skip the icon. The fix is to switch on E_REWARD_TYPE.ITEM, PARTS and OFFICER in the same slots and leave the drawing code inside each case alone. The Japanese comments still call them weapon, armor and card book. I'm keeping them, though they're now a bit stale. Similar enum fixes are happening elsewhere, such as using E_ITEM_ID.LAPIS for the guild creation check, so this matches that work.

I need to check that nType really holds an E_REWARD_TYPE value where it is set, and whether any other reward types should get icons too. A test should build history rows with each of these three reward types and check that one icon is placed and that nNextX moves forward by 35. It should also check that other types add no icon and leave nNextX where it was.